The sales-order, sales-line and reservation requests in the daily email form build their OData URLs and Authorization headers with needless string pieces: empty-string concatenations and a query string split into many tiny literals joined with "+". This makes the URLs hard to read, compare against the ERP endpoints, or edit safely. I want the URLs and headers written as plainly as possible while producing exactly the same request text as today. The same tidy-up is wanted across the other form that makes these ERP calls, so the code stays consistent.

Today every request in this form adds its Authorization header as "Basic " plus MAIN_NAVAUTHO.Text plus an empty string. The line and reservation clients build their URLs from the ERP address setting, a fixed OData path, and then a parenthesised chain of fragments: "?", "$select=", the field list, "&", "$filter=", the encoded filter pieces, with empty strings placed around docnu and around the two grid cell values. All of this produces one ordinary string; the fragments only make it harder to read.

No behaviour is wrong. The need is readability and consistency. When I have to check which fields a request selects or what its filter compares, I have to put the pieces together in my head. The other form that calls the same kind of ERP endpoints already writes its sales-line URL as one literal with only the variable parts concatenated, so this form is the odd one out in URL style. Both forms carry the same trailing empty string in their Authorization headers.

My approach is to merge each run of constant fragments into one literal and drop every empty-string operand, concatenating only the real variables: the erpAddress setting, docnu, the item number from cell 6, and the order number from cell 0. I am not moving to RestRequest.AddParameter or AddQueryParameter, even though RestSharp would allow it. That would change how the query is encoded. The filter values are already hand-encoded with %20 and %27, and the request must stay byte-for-byte the same. A URL-builder helper is also out of scope for a cleanup like this.

I checked the edge cases. In C#, concatenating a null string gives the same result whether or not empty strings sit beside it, so docnu behaves the same either way. The grid cells still call Value.ToString(), and that behaves exactly as before. The company segment and the entity names (IBBI_Sales_Line, Reservations) stay as they are, and so do the field lists and filter text. This includes the NFFSALESDC location, the Type eq 'Item' condition, and the Outstanding_Quantity field in the line select. The salesOrderRequest header changes the same way. Its client construction and the IsSuccessful check that follows are untouched.

Beyond this file, the other form has four Authorization headers built with this.MAIN_NAVAUTHO.Text followed by an empty string. I am dropping that empty operand there as well, so both forms build the header the same way. Its URLs are already single literals apart from the variables, so they need nothing. I should probably search the project for any other remaining `+ ""` in header or URL code so the cleanup is complete.

A test, or a careful review, should confirm that for a sample erpAddress, document number, item number and order number, the final URL string for the line and reservation requests matches the old one exactly. The header values should likewise equal "Basic " followed directly by the text box contents. The easiest check is to log or assert the composed strings in both forms and compare them. Running the daily email once against the ERP and seeing the same orders, lines and lot reservations load would confirm that nothing in the query changed.